The level-unlock script compares level names and unlock states by casting values that are already strings with `as String`, which also requires importing the System namespace for nothing else. I want these comparisons written plainly so the script is easier to read and maintain.

In Start, the script checks whether `Application.loadedLevelName` is "LoadLevel" or "LoadLevel2", and inside the first loop it reads `Stuff.level_unlocked[i]` into `aname` to test for "locked". All three reads go through `as String`. `loadedLevelName` is already a string, so that cast does nothing. The `using System;` line seems to exist only so `String` resolves. I plan to drop the casts and the import and compare directly. I am not switching to `string.Equals` or `CompareTo`, because `==` on two strings already compares values.

The one real risk is `aname`. With the cast gone, `var` takes whatever element type `level_unlocked` has. It is probably a string array, but I still need to confirm that in Stuff. If it is an object array, `aname == "locked"` turns into a reference comparison and may quietly stop matching. A test should load the first select scene with some levels locked and check that those get `star_5` on their stars objects.